The domain permission settings page loads and saves a domain's permission settings without confirming that the signed-in user is a valid user for that domain. Both reading and saving should be refused for anyone who is not, and allowed as before for valid users.

Today the page has two paths that touch a domain's permissions. The loading routine checks its domain argument, returns false in one case, and then goes directly to WebAdmin_DomainXML.GetDomain(dom). SavePermission only rejects a null dom before it writes. Neither path looks at Page.User.Identity.Name, so the only thing that decides whether the work happens is the domain value handed in. WebAdmin_Utility.IsValidUser already takes a user name and a domain and reports whether they belong together, so I will call it on both paths rather than write a second check.

In the loader the call goes right before GetDomain, using the domain string. In SavePermission it goes after the null check, because it reads dom.DomainName. A failed check returns false, which both methods already do on bad input, so callers need no change. The isdomadmin out value is required by the signature, and I leave it unused. That means this does not separate domain admins from other valid users, and that is probably worth a later look. Tests should show that an invalid user gets false from both methods before any domain lookup or write, that a valid user gets the same result as now, and that a null dom still returns false without reaching IsValidUser.